The chat folder control still uses the old member names of the shared chat visibility and contact type enums, which have been renamed across the project. It should follow the new names so that hiding a chat, the visibility menu check marks, and saving visibility per chat type work as before.

The context menu handler calls SetChatVisibility with ChatVisibility.Hidden. SetChatVisibility sets the checked state of the show, show-unread and hide items by comparing against the chosen visibility. It returns early when the stored value already matches. Otherwise it switches on im.ContactType, and chat, channel, contact, group and meeting contacts save their visibility. Hidden, Channel and Group are now Hide, Room and Multichat elsewhere: the Teams code filters on Room and Multichat, and the other folder control compares against Hide. So this file has to follow, or it will not build.

I keep this to a one-for-one rename and do not touch behaviour. The switch keeps the same five cases under the new names. The comparisons to Visibile and VisibileWithUnreadMessages stay as they are, since I am not renaming those. Elsewhere Person now maps to Chat, which may fold direct chats into the Chat case here. That needs a look, along with any other switch on IMContactType. A test should check that hiding a chat of each listed type saves Hide and marks only the hide item as checked.